The COM interop declarations in AecXBase pass bare numeric casts to their attributes, such as TypeLibType((short) 2), ClassInterface((short) 0) and TypeLibFunc(0x400). On AecLayoutGrid2DNodesClass and its sibling node collection classes, a reader cannot tell what these flags mean without looking them up. I want them written with the named InteropServices enum members so their intent is readable and consistent across the interop classes. The COM behaviour must stay exactly the same.

AecLayoutGrid2DNodesClass has three attributes that use raw numeric arguments. The class carries TypeLibType((short) 2) and ClassInterface((short) 0). The Item and GetEnumerator methods each carry TypeLibFunc(0x400). All three attributes accept the corresponding enums. TypeLibTypeFlags.FCanCreate is 2, ClassInterfaceType.None is 0, and TypeLibFuncFlags.FNonBrowsable is 0x400. So I can swap in the named members and the emitted metadata stays the same: the class is still creatable with no generated class interface, and Item and the enumerator stay hidden from browsers. Some sibling classes, such as AecBaseDatabasePreferencesClass, already use ClassInterfaceType.None, so the enum form is already accepted in this namespace. I keep the attribute order and everything else on each member unchanged, including DispId(0), DispId(-4), the MarshalAs settings and the custom enumerator marshaler, so the change is purely cosmetic.

The same pattern appears in the other node collection classes (Grid3D, 2DX, 2DY), in AecRingsClass, and in the base database classes, sometimes written as (short) 0x400. I apply the same substitution there so the codebase is uniform. Any further files still using numeric casts also need a look. Nothing in the behaviour should change. A reasonable check is that the project builds and that reflection reports the same attribute values as before: the TypeLibType value, the ClassInterface value, and the TypeLibFunc value on Item and GetEnumerator.